BiStringWriter and other classes still depend on the pritatix.lang namespace for their base object type and exceptions. The codebase is moving to java.lang, java.util and java.io types. This class should use java.lang.Object and java.lang.IndexOutOfBoundsException so it builds and behaves consistently with the rest.

BiStringWriter derives from pritatix.lang.Object. Its write(char[] cbuf, int off, int len) throws pritatix.lang.IndexOutOfBoundsException when off is negative or past cbuf.Length, when len is negative, or when off + len goes beyond cbuf.Length or wraps below zero. Neighbouring classes are switching to java.lang, and new java.io stream types such as OutputStream already throw java.lang.IndexOutOfBoundsException. If this class kept the pritatix exception, callers catching the java.lang exception across the package would miss it. So I retarget the base class and the exception to java.lang.

This is a rename of namespaces only. The bounds check, the early return when len is zero and the use of internalBuilder stay as they are. The rest of the file probably needs a look for other pritatix references, and so do other files that use this writer. A test should check that out-of-range arguments raise java.lang.IndexOutOfBoundsException and that len zero writes nothing.